The default value for the optional Offset argument on the KField property accessors, get_KField and set_KField, is written as a cast wrapped in redundant nested parentheses. It is noisy and harder to read than the other attributes. Please simplify it so the declarations read cleanly. The signatures, the default value and the interop behaviour must stay exactly the same.

In this class, get_KField and set_KField both mark Offset as an optional in/out ref short. Each gives it a DefaultParameterValue written as ((short)(0)), which puts two layers of parentheses around a plain cast of the literal 0. The compiler folds this to the same constant short 0 as (short)0, so nothing is broken. It is only clutter. The cast itself has to stay, because the parameter is a short, and an uncast 0 would be stored in the attribute as an int, which probably won't match at binding time. So I reduce each one to (short)0 and don't drop the cast.

The interface declaring the same two accessors uses the identical form, and I tidy it in the same way so the class and interface stay consistent. DispId 1745027097 and the MarshalAs settings are untouched. There is no runtime behaviour to test. At most, a reflection check could confirm that Offset's DefaultValue is still a short 0 on both accessors.